The daily reward code has misspelled method names: ShowerTimeCatch, ReturnDiffrenceDay, OnClickClaimByVidieo, OnClickClaimVieo, SetTimeCatche and DeActiverAllGetDays. They make the code hard to search and read, and the misspellings spread to every caller. Rename these public methods to their correct spellings across the daily reward manager, its shower and info classes, without changing behaviour.

In ShowerDailyRewardManager, the OnEnable and OnDisable handlers subscribe and unsubscribe ShowerTimeCatch on dailyAwardManager.a_ReturnTimeCache. The auto-info check calls ReturnDiffrenceDay, and the video claim calls OnClickClaimByVidieo. The matching definitions are in DailyAwardManager, and InfoShowerDailyReward has its own misspellings: OnClickClaimVieo, SetTimeCatche (with the parameter _timeCatch) and DeActiverAllGetDays. Each rename has to happen together with every caller, or the build breaks. So I fix the definitions in DailyAwardManager and InfoShowerDailyReward and the references here in the same change, and I keep the += and -= pairs symmetric so unsubscription still removes the same delegate.

One thing needs care. These methods are public MonoBehaviour methods, so a Unity inspector event such as a Button OnClick may call them by name. Renaming them would silently break that binding. OnClickClaimVideo in InfoShowerDailyReward probably gets wired up that way, so the scenes and prefabs still need a look. I'm leaving timer.ReturnDiffrenceNowAndOldDay and VidioManager alone for now, because they belong to other classes and widen the scope. This change is a pure rename. It should compile cleanly, and a quick play test should show the timer text still updating and video and normal claims still working.